The student info window has small redundancies. The talent item loop copies the loop counter into a throwaway local before using it, and the experience bar calculation multiplies by 1.0f for no clear reason. I want this tidied so it reads plainly, with the bar, the level-up button and the talent items all behaving as they do now.

In the talent setup loop, `i` is copied into `index` and then passed straight to the `TalentItem` constructor. That copy is the usual guard for lambda capture, but nothing here captures it, because the value goes in as an ordinary argument. Passing `i` directly gives the same result. The experience bar sets `img_exp.fillAmount` from `exp * 1.0f / maxExp`, and the `1.0f` is there only to force float division.

Dropping the `1.0f` is correct only if `exp` or `maxExp` is a floating type. The `exp.ToString("f0")` call suggests it is, but an int would also format with "f0", so I still need to check its declaration before relying on it. If `exp` and `maxExp` were both ints, `exp / maxExp` would truncate, and the bar would sit at 0 until it is full. A test should cover an exp value between 0 and `maxExp` and expect a fractional fill. It should also cover exp equal to `maxExp` and expect exactly 1, because the `fillAmount == 1` check decides whether the level-up button is active. Six talent items should still be created with indices 0 to 5.